Draw code across the game reads the camera's world-to-screen matrix straight from a public `transformation` field on the camera. The camera's interface has changed, and callers such as the pistol's additive purple triangle effect must now get that matrix through the camera's accessor so the project builds and draws as before.

At the moment the pistol's triangle effect begins an additive sprite batch and passes `SpaceGame.GetCamera().transformation` as the transform matrix. That lets the triangle line up with the world while the origin at its tip acts as the pivot. The camera now exposes the matrix through a `get_transformation()` method, so reading the field no longer matches its interface. This is probably a compile break, not a change in what gets drawn. The fix is to call the accessor where the field was read. Nothing else in the `Begin` call changes: the sort mode, the blend state and the nulls stay as they are.

The same field read sits in many other `spriteBatch.Begin` calls. Some are in entity draws: the turret beam, the large bomb, the stomach tendrils, the additive glow and the MEG tool laser. Each has to switch to the accessor too. In the glow matrix, the order of mirror, translate and camera must stay the same. A build is the main check. Beyond that, a quick visual look should show the triangle still sitting on the gun while the camera pans.